The leave approval page leaves SQL data readers and connections open once it fills the leave dropdown, the reason dropdown and the employee details list. Connections then go back to the pool only when they are garbage-collected, so under load the pool can run out. Each of these should release its connection as soon as it is done reading.

On this page, the method that fills ddlLeave reads through DR with a loop and never closes it. LoadReason does the same with ddlReason. The method that binds lstViewEmployeeDetails passes sqlcmd.ExecuteReader() straight to DataSource and calls DataBind, and nothing closes it afterward. A comment there even says the connection is released only when it is collected. Pooled connections stay checked out until finalization, and repeated postbacks can exhaust the pool. The same pattern shows up in the Category, Grade and Company master forms.

The smallest fix is to close each resource right after it is used up. I close DR after each dropdown loop, and I close sqlConnection after DataBind, because DataBind has already read the reader to the end. I am not rewriting these methods around using blocks. That keeps the change consistent with the sibling forms. It does leave one gap: an exception before the close still leaks the connection. A test should load the page many times in a row and check that it keeps working without pool timeouts.